The angle formatting in the string extension gives wrong output for the degree-minute-second display styles (PRETTYDMS, SPACEDDMS and DMS_HIGH). These styles split the raw input instead of the angle the method has already prepared. The other display types use the prepared angle. All DMS styles should show the same angle, so formatted output agrees across display settings.

In the angle formatting switch, the PRETTYDMS, SPACEDDMS and DMS_HIGH cases each call SolvarixUnits.DegreesToDegreeParts with `value`. That fills deg, min, sec and the negative flag, and deg and min are then cast to ints for display. The method clearly has a local `angle` that is meant to be the quantity being displayed. I still need to check, above the switch, exactly how `angle` is derived from `value`. It is probably a unit conversion or normalisation. Whenever the two differ, these three cases break the degree parts down from the wrong number. So the fix is to pass `angle` in all three calls.

I'll change only the argument and leave the rounding and sign handling alone. I should check the other cases in the switch to confirm they already format from `angle`. A test should feed an input where `value` and `angle` differ. It should assert that all three DMS styles show the same degrees, minutes and seconds as the decimal-degree output. It should include a negative angle to check the sign flag, and one near a minute boundary.